A product's model does not say how much of it sits on pallets still in stock, or how many such pallets there are. Users need both the quantity and the pallet count, so they can see stock by pallet. Only pallets received, not shipped, not downloaded and not deleted should count.

The product model exposes Entity and several lists of related products, but it gives no stock view based on pallets. A pallet counts as in stock when it has an inbound transaction row (InboundProductTransactionRowId set), has no outbound row, is not HasBeenDownloaded and is not IsDeleted. I want two read-only properties: the summed Quantity of those pallets and their count. Each opens a fresh ErpDatabaseContainer on the selected connection string, following how the model reaches the database elsewhere, and disposes it. Both share one private query builder, so the in-stock filter is written once and the two values cannot drift apart.

For the sum, an empty set is a risk. On the database side a Sum over no rows can come back null and throw, so I project Quantity, apply DefaultIfEmpty(0) and then Sum, which should give zero. Whether the provider translates that pattern still needs a check. Tests should cover a product with no pallets, giving zero and zero, and also a mix of pallets where each exclusion condition keeps one out while counted pallets add up correctly.